In the soft-matching teaching panel, drawing a region on a sample can crash. This happens when the selected want type was added while a different sample was active, so the current sample has no region set for that want type yet. Drawing a region should work on any sample for any want type. The sample's region sets in the view model and in the recipe should stay in step.

Right now, when a drawn region is finished, lineRegionTool_RegionCreated closes it and indexes straight into teachingSets[activeTeachingSample].Sets[selectedWantType]. Its own comment admits the sample must already have a set at that index, or the indexing throws. Want types are added to one sample only, so any other sample has fewer sets than the want type count. Selecting such a want type there and drawing fails. I could make adding a want type fill every sample up front. A smaller fix that covers samples created or loaded later is to pad lazily at the point of use. While the active sample's Sets.Count is at most selectedWantType, I append an empty SoftMatchingRegionSetViewModel, and I add its RegionSet to TeachingSample too, so the recipe sample and the view model keep the same ordered sets.

This padding may fill several indices at once, not just one. The test should build a segmentation with one teaching index and select want type 1, so only the set for type 0 exists. It should invoke the private handler through reflection with a small triangle drawing. It then checks that Sets[1] holds exactly one region and that the view model's RegionSets equal segmentation.Samples[0].Sets in order.